Some local variable names in the maintenance code are hard to follow. In the restart check, `lote` holds the Component Based Servicing "RebootPending" key. In the browser cache setup, the Program Files paths are called `programArchivos`, a half-English word order. In the cleanup routine, the deleted and failed counts are `s` and `f2`. Anyone reading this has to stop and work out what each name means. I want them renamed to clear Spanish names that match the rest of the codebase. The behaviour, the messages and the results must stay exactly the same.

The restart check opens two registry keys under LocalMachine. One is the Windows Update "RebootRequired" key, held in `actualizar`. The other is the Component Based Servicing "RebootPending" key, held in `lote`. If either one exists, the method returns the message about pending changes or updates. "Lote" means batch, which says nothing about component servicing. So a reader cannot tell which key is which without reading the path strings. I'll rename it `pendienteComponentes`. That names the source (components) and the meaning (pending), and it sits next to `actualizar` in the same condition.

In `CategoriasNavegador`, two locals hold the ProgramFiles and ProgramFilesX86 special folders. They are called `programArchivos` and `programArchivosX86`, half English and in English word order. The Spanish phrase is "archivos de programa", so `archivosPrograma` and `archivosProgramaX86` read naturally. These names appear in many `Path.Combine` calls for Chrome, Edge, Brave, Vivaldi, Opera and Firefox. I have to change every use and be careful not to swap the x64 and x86 folders while editing. Edge lists the X86 path first and Chrome lists the 64-bit path first, and that order has to stay as it is. The `Local`-based paths for Brave, Vivaldi and Opera stay untouched.

In the cleanup routine, `s` counts files deleted and `f2` counts files that threw IOException or UnauthorizedAccessException. The `f2` name is especially bad because the loop variable is `f`, a file, so `f2` looks like a second file. I'll use `borrados` and `enUso`. "En uso" is the usual reason deleting a cache file fails. The catch also covers permission errors, so the name is a slight simplification, but it matches what the user is told. `recuperado` stays as it is. Both counters are updated in the same places and passed to `ResultadoLimpieza` in the same positions: deleted count first, recovered bytes second, failed count third. Swapping the first and third arguments would silently mislabel the results, so I'll check the constructor order against the parameter names.

I won't touch anything beyond renaming. For example, I'll leave how the restart check handles the exception filter alone, and the empty-folder pass that runs after deletion. Mixing behaviour changes into a rename would make it harder to review. The other UI code is getting the same kind of cleanup at the same time (`total` becomes `notaAdmin`, `fila2` becomes `contenido`), so this keeps the style consistent.

Nothing else should have to change. These are locals, invisible outside their methods, and the tuple element names `Id`, `Nombre`, `Raices` and `Ejecutables` stay the same. The compiler will catch any use I miss. It will not catch swapped arguments of the same type, so I'll check those by reading.

As for tests, a cleanup run over a temporary folder should confirm the result's deleted count and recovered bytes. Where a locked file can be arranged, it should confirm the failed count, which pins down the argument order. The list of browser executable candidates should keep its order per browser. The restart check needs no test beyond compiling, since only the name changed.